When a firmware update fails, nothing happens on screen. The user stays on the updating/loading page and is never told the update failed. The user should see the firmware error. Once they acknowledge it, the update page should close so they are not left stuck.

In the action handler, UpdateFirmwareStarted-style actions push UpdatingFirmwareLoadingPage onto App.Navigator, and WifiConnectionFailed shows a DeviceConnectionErrorAlertView. Nothing reacts to Redux.Actions.Firmware.UpdateFirmwareFailed, so a failed update leaves the loading page open with no feedback. The failure action carries an Acknowledged flag. That lets the same action type serve twice. The first dispatch, not acknowledged, resolves FirmwareErrorPage from the container and calls ShowErrorModal. The later dispatch, acknowledged, probably comes from the error page's dismiss, and it pops the pushed loading page.

I'm keeping this in the same handler as the other firmware branches rather than having the error page pop navigation itself. That keeps navigation decisions in one place. One edge case needs checking: the pop assumes the loading page is still on top of the stack. I need to confirm FirmwareErrorPage dispatches the acknowledged action exactly once. A test should show that an unacknowledged failure opens the modal without popping, and that an acknowledged one pops once without showing the modal.